When the test runner launches simplifiedB and something fails before the process exits, the process keeps running. This happens if the xdotool step to dismiss the message box throws. Any failure path should end the program so no stray simplifiedB or Mono processes are left behind to disturb later runs.

Right now the runner starts simplifiedB and, if pressOkOnMessageBox is set, calls RunTool twice with xdotool: once to wait for the window, once to send Return. It then waits up to WaitMilliseconds. Only the timeout branch calls program.Kill(True) before throwing TimeoutException. If RunTool throws, the exception leaves the Using block with the process still alive. That can happen when xdotool fails or exits with an error. Disposing the Process object does not end the child, so the process stays orphaned.

Adding more Kill calls to each failure spot would be brittle. Instead I'll wrap the xdotool calls and both WaitForExit calls in Try/Finally. The Finally kills the process tree only if HasExited is false. The timeout branch then just throws and relies on the Finally. On the normal path the process has already exited, so nothing is killed, and ExitCode and the sett.txt reading stay as they are. A test should make RunTool fail and check that no simplifiedB process survives. It should also check that a timeout still raises TimeoutException.